Menu entries the logged-in user has no permission for are only hidden after that user clicks a dashboard card that asks for a login. Until then, right after the start-up login, the whole left menu is visible. The "Log Off/On" footer entry also needs to ask for a new login and then show only the entries the new user may use. The wanted outcome is that the menu matches the current user's permissions from the moment the main window opens and after every re-login, not just after a card click.

Today the navigate handler in DashboardViewModel does two jobs inline, inside the branch that decides a login is needed. That branch first sets Globals.currentwindow so a second click on the same card does not prompt again. It then builds a CounterLoginWindow with no owner and makes its LoginButton visible. If nobody is logged in afterwards, it shows "Closing Follow 2" and closes the application's main window. Finally it walks Globals.MenuItems, using index and idx to show or hide each entry by position. After that branch, the handler records the page again, converts the name to a page type, returns on null, and navigates. Because the menu logic sits only in that branch, nothing else can apply permissions to the menu.

I'll lift the body into two public methods on the view model. One asks for the login, closes the program when no one is logged in, and then refreshes the menu. The other only applies the permission flags to Globals.MenuItems. The handler then just calls the login method, and its record-and-navigate tail stays the same. The main window can then set Globals.MenuItems and call the menu method once at startup, since the login has already happened in App, and call the login method for Log Off/On. Copying the loop into the window would mean two positional mappings to keep in step, so I'd rather share one. This only works because DashboardViewModel is registered as a singleton, so the window and the pages share one instance.

The menu method depends on Globals.MenuItems being assigned before it runs, so the window has to set it first. The positional coupling stays, so reordering menu items still changes which flag controls which item. Tests should check three things. First, restricted entries are hidden right after the start-up login with no card clicked. Second, Log Off/On prompts and then re-filters the menu. Third, a card click still prompts once, then navigates, and returns without navigating for an unknown page name.